The agent's test fixture cannot test endpoints whose answers are not JSON. Some SoftwareInfo endpoints answer with plain text, such as a manifest's raw contents or a folder path, so today `Get` and `Post` fail when they try to parse the answer. `Get` also fails on an empty answer.

Tests need a text answer back as a string and an empty answer back as null. They also need a simple way to capture what the agent logs to the console during a call, so HealthCheck and SoftwareInfo behaviour can be covered.

Right now the fixture's `Ok` only asserts success and returns the raw string. `Get` then always runs `JToken.Parse` on it, and `Post` parses it unless it is empty. A plain-text answer like a manifest body or a path breaks the parse, and an empty answer to `Get` throws. The new SoftwareInfo tests need `Get` to return null for a missing manifest and a string for text answers. I am moving all the interpretation into `Ok` so both verbs behave the same way. An empty body gives null. When the content type's media type is "text/plain", the text becomes a JToken string, which is what lets `(string)await agent.Get(...)` work. Anything else goes through JSON parsing. I am branching on the content type and not trying a parse first and falling back to text, because a text answer could happen to be valid JSON and would be misread. The `?.` covers a response that has no content type.

The AudioTests already swap `Console.Out` inside a try/finally to capture log output. The HealthCheck tests need the same thing around a POST and around service calls. So I am lifting that into a static `Logged(Func<Task>)` helper that restores the original writer even when the action throws, and making AudioTests use it. The tests to pin down are a text manifest coming back as a string, a missing one coming back as null, and a logged "Cannot create healthCheck" message being captured.